The background layer loader can start a run that overlaps another, and overlapping runs clobber each other's shared error state. A run can also start even after cancellation was requested. Loads should run one at a time, and a cancelled request should not do a load.

Right now _backgroundWorker_DoWork clears _error and then runs the load inside a try/catch that stores any exception in _error. Nothing stops two DoWork invocations from overlapping, for example if the worker is restarted or more than one worker shares this loader. That is probably the case, but I still need to check how the workers are created. If runs overlap, one run's reset of _error can wipe out another run's failure, or the two can interleave on the shared load state. DoWork also never looks at CancellationPending, so a run whose cancellation was requested before it began still loads.

I'll add a private readonly lock object and wrap the whole DoWork body in it. That makes the clear-load-capture sequence atomic per run. A Busy-style flag check would not give this, because a check-then-set on a flag can still race. Inside the lock, I check the sender's CancellationPending first and set e.Cancel before touching _error. A cancelled run then leaves the previous error alone, and RunWorkerCompleted reports it as cancelled. A test should show that two concurrent runs don't overlap and that a pending cancellation yields Cancelled without loading.